In GameFaceController, the code that applies a face-shape preset for a role type (face, eyes, nose, mouth, chin) repeats the same three steps for every morph pair. It fetches the preset values and then copies the first two entries into two player-data fields. With nine of these blocks copied by hand, a new feature or a fix means editing many near-identical places, and it is easy to assign a value to the wrong field. I want each morph pair applied in one readable line. The behaviour must stay exactly as it is now, and the method should be easier to extend.

Right now the method declares a local float[,] called tValues. Each case of the switch on pRoleType calls tData.GetRoleValue with one RoleItemTypes member and pIndex. It then writes tValues[0, 0] and tValues[0, 1] into a matching pair of fields on tPlayerData, such as lianda/lianxiao, yanshang/yanxia and bizigao/bizidi. Lian and XiaBa do this once, Yan and Zui twice, and BiZi three times. The default case returns early. Every other case falls through to SetDesignMegaMorph with the player data and GameMainController.SharedController.SceneCharacterTrans.

The problem is duplication, not a bug. Every block has the same structure, and only the item type and the two target fields change. That is where a copy-paste slip happens, like pairing yankuan with the wrong item type or writing [0, 0] twice, and a reviewer can't easily spot it among nine similar triples.

I'll add a small static helper. It takes the GameData, the RoleItemTypes value, the index, and the two destination floats by ref. It does the fetch and the two assignments. I considered a few alternatives. A lookup table mapping role types to lists of item types and field setters would need delegates or reflection to reach the fields, which is more than this needs. Returning a tuple would still leave two assignments at every call site. Passing by ref keeps each pair to one line, and the field names stay right next to the item type they belong to, so a mismatch is easy to see. This depends on tPlayerData's members being fields, not properties, because C# won't pass a property by ref. The current code assigns them directly, which doesn't tell me which they are, so I need to check the type's declaration. If any of them turn out to be properties, this won't compile, and I'd have to use out locals or return both values instead. The helper can be static because it uses no instance state. It also doesn't need the tValues local any more, so that goes.

The edge cases should behave the same as before. The early return that happens before the switch stays. The default case still returns without calling SetDesignMegaMorph. Within a role type, the order of item types is unchanged, so if GetRoleValue has side effects they happen in the same sequence. If GetRoleValue returns an array that is too small, or null, the helper throws the same exception the inline code did, just one frame deeper. I'm not adding a guard, because that would change behaviour this cleanup shouldn't touch.

Nothing else in the file needs to change, and the helper stays private. I'll check that GameData is the right parameter type for tData, since its declaration is above this section, and that there isn't already a similarly named method in the class.

A good test sets up a GameData whose GetRoleValue returns known, distinct values for each item type at a given index. Then it calls the method for each RoleTypes value and checks that each pair of fields gets exactly [0, 0] and [0, 1] from the right item type. Fields belonging to other role types should stay untouched. It should also confirm that an unhandled role type leaves the data unchanged and doesn't trigger the morph update.